After a site is armed and one of its devices is then disarmed, the sites tree does not match what a fresh login shows. The status summary line goes stale, and the disarmed site lacks the grey "not armed" mark. The live view should match a fresh login.

The test arms a site and then disarms one of its devices. Today it only checks `device.NotArmed` and the command results, so it cannot see whether the tree's summary and the site's marks keep up. When the data service raises `OnSitesStatusChanged`, the tree view model only calls RaisePropertyChanged for `SitesStatus`. It never rebuilds the text. Probably the status string is only produced by `FillStatus`, so the line keeps its old counts. The fix is to queue `FillStatus` through `App.ShellService.AddAction` so the recompute runs on the shell's action queue rather than inside the event callback. The missing "not armed" affect on the site probably needs a separate fix on the data side, which I still need to track down.

The test should pin down two things. After arming, `SitesStatus` must start with the `siteStatesFirstLine` text formatted with 3 and 3. After disarming, the site must carry an affect with Class 99, Reason 1 and Active 1, the same mark a new login would show. Both checks use `WaitFor` because the updates arrive asynchronously.